The delivery-point form asks several different objects the same permission and status questions, and it marks the partner assignment in different ways in different places. The search, load, save and duplicate paths should use one shared checker and one assignment helper, so the rules and the marking stay consistent.

Today btnSuchen_Click asks m_ASRechte.DarfAbnahmestelleAnlegen with currentFirmaId.ToLong() and shows the exclamation message if that fails. Other code in the form asks asController, yoEYZZddfns or DeliveryPointService for related rules. I am moving all of these to DatenPruefung, so every path uses the same rule source. The firm id conversion and the message stay as they are.

After the data loads, the search path currently calls uC_Bonitaet.FirmenbonitaetseinstufungMitKundentypAbrufen on cmb_Bonstufe_AS. MehrereAbnahmestellen and the save path are being moved to rechnungsadresseManager.ZuordnungKennzeichnen on the ALEY9lnnF92 button, so the search path should call it too. For that, the field type becomes the GeschaeftspartnerZuordnungHelper, still built from rollenManager, gpclient and a RechnungsadresseClient, and the button is declared as a field. It is unclear what the button is for.

The search path still passes null where the other callers pass currentAbnahmestelleId.ToLong(). I still need to check how ZuordnungKennzeichnen handles that. A test should cover two things. First, a denied permission shows the message and the search does not run. Second, a successful load calls ZuordnungKennzeichnen with Gas and Color.White.